On Mono, the nag window shows correctly the first time, but after it is hidden and shown again it can end up behind the disabled main window. The user then cannot see or dismiss it, and the application looks frozen. It should stay on top every time it appears.

At present the form's TopMost is set to true only once, in InitializeComponent, and NagScreen_Load only calls ResetCounter. Load fires once per form instance, so nothing renews the window's layering when the same instance is shown again. Under Mono the top-most state appears to be dropped when the window is hidden. The property probably still reads true, so just setting it to true again would likely do nothing. I will hook VisibleChanged and, only when Visible is true, set TopMost to false and then back to true so the window manager really gets the request again. Doing this in Load would not help on a second showing.

VisibleChanged also fires when the form is hidden, so the Visible guard is needed. Toggling on Windows is harmless. I will note the Mono reason in a comment so nobody takes the toggle out as pointless. To test it, show the nag, hide it, show it again, and check that it sits above the disabled main window each time.